The FCA enhanced-diagnostics add-on never gets a usable product identifier. Its format string and manufacturer tag are declared but never given a value, and no per-year product can be built. It should produce one product per model year, covering Chrysler, Dodge, Jeep, Ram, FIAT and Alfa-Romeo, like the other manufacturers.

Right now `ManufacturerIdentifierName` and `IdentifierFormatString` on the FCA metadata class are static readonly fields with no initializer, so both stay null. The doc comment says the value is "set elsewhere in the partial class", and that should probably be checked, but nothing here assigns it. The class also lacks a year-based constructor, so there is no way to create an FCA product for a given model year. I want it to match the Ford, Mazda, Nissan, Toyota and Mitsubishi classes. The tag gets the value "fca", and the format string becomes BundleIdentifier + ".enhanced." + that tag + ".{0}". An internal constructor takes a year, fills in the identifier, and passes the six brand names to the base class.

Field order is the edge case to watch. C# runs static field initializers in textual order, so `ManufacturerIdentifierName` has to come before `IdentifierFormatString`. Otherwise the interpolation reads null. I'm keeping the tag as its own internal field rather than writing "fca" into the string the way the other classes do, because the comment says other code uses it to tag products as FCA. The year range comes from `FcaMinYear`/`FcaMaxYear`, and whatever enumerates the years should be checked. A test should pin the exact identifier for one year, "{bundle}.enhanced.fca.2010", and check that all six brand names are passed through.